The stock checker only behaves correctly on Windows. Its report and data files are named with backslash separators, so on other platforms the CSV exports, HTML reports and logs do not land inside the report and data folders. Some calls also no longer line up with the helpers they use: the price-search parser, the text extractor and the closing-date calculation now expect by-reference arguments rather than output arguments. The tool should build against those helpers and write its files into the expected folders on every platform.

Today the list form exports to "report\\CurList.csv" with Shift_JIS encoding. It also calls isPriceSearch, Tool.parseText and tsClosingDate with out arguments. Off Windows, a backslash is an ordinary filename character rather than a separator. The export would therefore create a file literally called report\CurList.csv in the working directory instead of writing into the report folder. The same problem exists in the other report, log and debug paths, and in the file URLs handed to the browser. Forward slashes are accepted as separators on Windows as well, so switching the literals to "report/CurList.csv" keeps Windows behaviour unchanged and fixes the other platforms.

I am keeping the paths as plain literals instead of building them with Path.Combine. They are fixed relative names, and a slash keeps every call site a one-token edit. The paths remain relative to the working directory, as before. The export still overwrites the file and is still skipped when opening it fails.

The helpers now probably take ref parameters, so every caller has to pass ref. A ref argument must be definitely assigned before the call. result, closingStr and datestrS are already initialised to empty strings. For minPrice and maxPrice in the price-search branch I still need to check that they are assigned before the call, or the build fails. A ref callee is also not obliged to assign its parameter. When parsing finds nothing, these variables keep their empty initial values, and the existing length check on result stays correct. Whatever uses datestrS afterwards should be looked at for the same case. A test should confirm that CurList.csv ends up inside the report directory, and that ordering by closing date and the trust-sell percentage give the same results as before.